The script host's commands are too limited to set up the behaviour tests on their own. `set` reaches only one member deep, so a renderer's material colour cannot be set from a script. It also cannot parse vectors or colours, so tests fall back to poking `material.color` from C#. `show NAME` prints only the first object with that name, even when several share it. It also leaves out a GUIText's colour and whether an AudioSource is playing. I want scripts to set nested members and vector or colour values, and `show` to report every matching object along with those two facts.

Today `Set` splits the path on dots and treats the first part as the object and the second as the component, found by its registered name or by type. The third part must be the member. Anything after that is ignored, so `tk.MeshRenderer.sharedMaterial.color` can't be expressed. `Value` turns the text into enums, GameObjects and Components, and falls back to int and float parsing. A Color or Vector3 never gets built, so the tk fade test sets the colour by hand after the script runs.

For the path, the simplest fix is a loop from index 2. Every member except the last is read with `GetValue` and becomes the new target. The last one is converted and assigned as before. `c` has to become an `object` rather than a `Component`, because the things the loop steps into, such as a Material, are not components. Field-or-property handling is unchanged at each step. I'd rather walk the path generically than add a special case for materials. The same syntax then covers whatever member a later test needs.

For values, I want a single rule for Vector2, Vector3 and Color: numbers separated by spaces, each parsed with `F` under the invariant culture, and passed to the constructor that takes that many floats. I'll use `Activator.CreateInstance` with the float array rather than checking each type by name. The catch is that ints, floats and enums are value types too. Enums are already handled just above. I still need to confirm that the lines before the enum check catch the primitive types, so that they never reach this branch. A count with no matching constructor will throw, and that is an acceptable answer to a malformed script.

For `show`, I'll keep `Named` exactly as callers expect: it returns one object and throws "no object named …" when there is none. It will delegate to a helper that returns every match, in the order of `Engine.Objects`. That is probably creation order, so the first match is the oldest. `show NAME` then prints each match. With no argument it still falls through to `Show()`.

The component dump lists only public instance fields. A GUIText's colour lives on its material and `isPlaying` is a property, so neither appears. I'll append `colour=` for GUIText and `isPlaying=` for AudioSource explicitly, rather than widen the dump to all properties, which would flood the output.

The tests should pin down the new behaviour. The tk test should set `sharedMaterial.color` to 1 1 1 0.5 through the script and still see the alpha go to 0.8 and beyond. That depends on `renderer.material` being the same material as the shared one, which is worth confirming. The GUIText test should set `h.gui.fontColor 1 0 0 1` and expect `material.color` to be red, while `g` stays white. A duplicate-name case for `show` would also be worth adding.